The function-block drawing code checks the editor mode and data type against enum member names that differ from file to file: SimulateEditor/Debugging, PROGRAM_MODE/ONLINE_MODE, DirectWord, INT, VOID, None, NOT_APPLICABLE. We want all of it to use one consistent set of names, so that live values show correctly during simulation and monitoring, and data-type symbols show correctly.

In this view, the live interval values are drawn only when gs.EditMode is EnumEditorMode.SimulateEditor or EnumEditorMode.Debugging. The four-hex-digit branch fires when the block's DataType is EnumDataTypes.DirectWord. Sibling views name the same states differently. Timers use PROGRAM_MODE and ONLINE_MODE. The base block uses ONLINE and CIRCUIT_DESIGN, plus NOT_APPLICABLE, MODBUS_16_Bit and INTEGER_16_Bit. Some use None, VOID or INT. These naming differences are the problem. I'm settling on one vocabulary: Simulation and Monitor for the modes, and NoDataType, Word, Integer, Double, Long and Float for the data types. Here that means replacing the mode check with Simulation or Monitor, and matching the hex branch on Word.

I'm keeping the existing logic and only renaming, rather than adding translation helpers. The branches themselves don't change. The comment still says "DirectWord", so I'll probably reword it to say Word. The other drawing classes, and the base block's GetDataTypeSymbol and its bit-status check, need the same renames. Any remaining users of the old member names still need a look. A test should put a Word block in Simulation mode and check that the current value renders as four hex digits. It should also check that nothing is drawn outside Simulation or Monitor.